Server and database nodes in the T-SQL parser tree are typed inconsistently. This file builds its server node as SqlServer_LogicalServer, and its child filter recognises older server/mapping types. The T-SQL parser should use one consistent set of server, database and schema node types, so children are recognised and matched reliably.

Right now the child filter keeps children whose type is PL_Package, SqlServer_LogicalServer, DB2_WORKSTATION or DataBaseMapping. Further down, the tree builder sets the application to TS_Application, the database to TS_Database and the schema to TS_Schema, but the server to SqlServer_LogicalServer. That server is the only node in the set outside the TS_ family. Elsewhere the global server, database and schema are moving to TS_Server, TS_Database and TS_Schema, and generic RDBMS trees are moving to GenericServer and GenericSchema. If this file keeps the old names, the server it creates and the servers other code creates stop matching in the switch.

So I type the server as TS_Server. In the filter I replace the three legacy cases with TS_Server, GenericServer and GenericDatabase, and keep PL_Package. I change the type values rather than add the new names beside the old ones, so each node kind has one type. Whatever still produces DB2_WORKSTATION or DataBaseMapping items would now fall to the default branch. That still needs a look. A test should pin down that a built tree has a TS_Server server and that TS_Server, GenericServer and GenericDatabase children are collected.